The logging class and nearby SIP code carry clutter that makes them harder to read: an unused using directive, fully qualified names for types already in scope, redundant casts, and a temporary flag used only once. Tidy this up without changing any behavior.

The logger class lives in Telvora.Softphone.LOGGING, yet it initializes _level with the fully qualified Telvora.Softphone.LOGGING.Level.Failure. Its filter casts both sides to int before comparing with <=. It also imports System.Timers, which appears unused; I'll confirm nothing in the class needs a Timer before I drop it. Comparing the Level enum values directly with <= behaves the same as comparing their underlying ints, because C# enum comparison uses the underlying value. So the rule that entries pass when level is at or below _level stays the same, and the default of Failure is unchanged.

The same cleanup applies in the SIP code. The await of AssureEndpoint goes straight into the if instead of through the single-use flag. The Logger.Add call loses its (object) cast and uses the shorter LOGGING.Level.Debug, which resolves from inside the Telvora.Softphone.SIP namespace. A test should pin down that entries at Failure and more severe levels still raise LogEntry with the default level, and that less severe ones do not.